The syntax highlighters build their colours from hex values written like 0x00RRGGBB. The leading 00 is the alpha channel, so every tag, attribute, comment, DOCTYPE and attribute-value colour is fully transparent. The editor may still paint them, but the colour values are wrong: anything that compares, stores or reuses them sees alpha 0. Our own test has to mask off the alpha to pass. Highlight colours should be fully opaque, with exactly the same red, green and blue values as now.

In the HTML highlighter, each colour is passed to Color.FromArgb as a single int: 0x00808080 for comments, 0x0000BBDD for DOCTYPE, 0x00009900 for ordinary tags, 0x00000066 for known attribute names and 0x00FF0000 for attribute values. The one-argument overload reads the top byte as alpha, so each of these is a transparent colour. The author clearly meant plain RGB hex. The RichTextBox probably ignores alpha when it renders, which would explain why nobody noticed. But the Color values themselves are wrong, and the start test compares against 0x339933 only after masking with 0xFFFFFF, which hides the problem.

I want to switch each call to the three-argument FromArgb(r, g, b) overload, which always gives full alpha. I could keep the single int and write 0xFF in the top byte, but values above int.MaxValue need unchecked casts in C#, and that is noisy across dozens of call sites. Parsing hex strings at runtime would be heavier for no benefit. Splitting into bytes also makes each channel easy to read. I must map every value exactly, for example 0x00000066 becomes (0x00, 0x00, 0x66), so the hues do not change. Color.Black is already opaque and stays as it is.

The same 0x00RRGGBB pattern is in the script highlighter (the PHP, Perl and default branches, heredoc blocks, and line and block comments) and in the CSS highlighter (comments, at-rules, ID, class, tag and pseudo selectors, keywords and numbers). All of them need the same treatment so every highlighter is consistent. The start test should then stop masking. It should assert that the ID selector colour's full ToArgb() equals unchecked((int)0xFF339933), which pins down both the RGB value and the opaque alpha.